When a relative position-change zone is set to tween the player, the player gets disabled and then never moves and never comes back under control. The zone should glide the player by its offset from where they stand, then restore them.

In ChangePosition, the relative branch with tweenTarget set and a lgo tagged "Player" only calls DisablePlayer. Nothing moves the player, and nothing is scheduled to undo the disable. Two things are probably left stuck, since the test checks them: the player's tag, body, collider trigger and gravity, and the player's position. The absolute tween path already does the full job. It records tmp_go, tweens, and invokes FinishedTweening after tweenTime plus DELAY_TIME_AFTER_TWEEN. I'll mirror that here. The target is lgo.transform.position + newPosition, worked out before the tween starts. That keeps the tween and the restore logic in one place and avoids writing a second one.

The test continues from the absolute case, which leaves the bot at (10, 2, 0). It then switches the zone to relative with offset (0, 3, 0) and fires OnTriggerEnter. After Host.Run(1.3f) it expects the bot at (10, 5, 0), the Player tag back, the body enabled, the collider not a trigger, gravity on, and no errors.